The TDMS subscriber adapter only writes timed-channel messages. Any other message that knows how to write itself to TDMS, such as analog channel or waveform messages, makes the adapter throw an InvalidCastException, so those subscriptions can't be recorded. Those messages should be written through their own TDMS methods. Each file should get its start properties (for example, the analog start time) exactly once, taken from the first message written to it, including every replacement file created after a size rollover. Also, the timing channel of timed points should be written as a DateTime channel.

Today the write path casts the incoming message. If it is the timed-channel kind, it loops over TimedChannelPoints and appends each timestamp to the timing channel as TdmsSupportedDataTypes.Timestamp and each value as Double. Anything else falls into the else branch and throws InvalidCastException. Meanwhile the message classes already implement ISupportTdms, with AppendToTdms and CreateProperties, and those now take a TdmsWriter. The adapter just never calls them. The single-point TimedChannelMessage also writes its timestamp as DateTime, so the adapter's Timestamp type is inconsistent and probably no longer matches the writer's enum.

I will add a branch for ISupportTdms between the timed-channel branch and the throw, so truly unknown messages still fail loudly. It calls AppendToTdms for every message. CreateProperties must run only once per file, so I need a per-file flag. The adapter would otherwise call it on every message, which in the analog case would keep overwriting start times. The flag is cleared where a new file is set up, right after FileReadyToWrite is set, so both the first file and every rollover file from ReplaceFile pick up properties from their own first message. I set the flag after the CreateProperties call rather than inside the check. That way a message whose CreateProperties is empty, like the waveform one, still counts as "first". If CreateProperties throws, for instance on an empty Timestamps list, the flag stays clear and the next message tries again. The timed-channel branch does not touch the flag, so a file that starts with timed points will take its properties from the first self-writing message that follows. I think that is acceptable.

Tests should check that CreateProperties runs exactly once for two consecutive messages. They should check it runs again after the file size passes TdmsFile.maxFileSize and the file is replaced. They should also check that an unsupported message still throws, and that the timing channel is written as DateTime.